On the screen that builds SEPA remittance files, the list of pending maturities (vencimientos) can't be narrowed by due date. Users who prepare a remittance for a given period get every maturity the service returns and have to pick through them by hand. They should be able to give a from and/or to due date and see only the maturities that fall due in that range, with the whole end day included. The same model also refers to several enum, series and operation names that no longer match the ones used elsewhere in the project, and these need to line up.

Today the method that loads maturities clears ColDatosVencimientos, closes the proxy, and calls ProxiOperacionesEspeciales with the filter converted through ToFiltroBusquedaServicio. If the call succeeds, it adds the deserialized V_VencimientosDescripciones list unchanged. Nothing in that path looks at a due date, so the only narrowing is whatever the service applies to the fields it receives.

The root cause is in the filter itself. The service-side filter, FiltroBusquedaServicio, has no due-date fields. The client filter is getting FechaInicioVencimiento and FechaFinVencimiento, and its documentation says plainly that the service doesn't receive them and that the reader of the maturities has to apply them. I could extend the service contract to carry the range instead. That would touch the service, its query and every caller of the operation, which is a much larger and riskier change for a simple date window. So I'll apply the range to the deserialized list before adding it to the collection, and leave a comment saying why the range is handled on the client.

I need to read the bounds carefully. Each bound is optional, and a missing bound must let everything through on that side. The start compares with >= against FechaInicioVencimiento.Value.Date. The end compares with < against FechaFinVencimiento.Value.Date.AddDays(1), so a maturity on the last day still counts even if it carries a time component. fecha_vencimiento is probably nullable. If so, a lifted comparison is false when it's null, which means a maturity with no due date drops out as soon as either bound is set and stays in when neither is. That seems right for a due-date filter, but I should confirm the type. A failed service call still leaves the list empty, because the clear happens first.

While I'm in this model, several identifiers need to match the names used elsewhere. Tipo becomes TipoObjeto.Sepa_cabecera instead of GeneradorFicheroSepa. The free-number lookup uses TipoSerie.SERIE_DOCUMENTOS_SEPA, in line with the SERIE_ALBARAN_COSECHA naming that delivery notes are also switching to. The special operations become V_VENCIMIENTOS_DESCRIPCIONES_BY_FILTRO and GET_PERSONAS_DIRECCIONES_BY_PERSONAS. Validation sets DocumentoSepaEstado.Validado. Fk_sepa_cabecera gets an explicit int cast from Entitat.Codigo, which is probably a wider or nullable type, so I want to check that a header reaching that point always has a code. The success message after deletion uses TypeLiteralEnum.Information. modelVencimientos becomes private, since nothing outside this class appears to need it, though I should check for subclasses first.

Other pieces move with this. The filter class gains the two properties, and the view probably needs date pickers bound to them, which still needs a look. GeneradorFicheroSepa gains TipoFecha, so that with FechaVencimiento each maturity that has a due date is collected on it, with one payment block per date and grouping keyed on that date as well. Whatever sets up the generator from this model will have to pass the chosen date type. I'll confirm where that happens.

For tests, the generator test should fix that two maturities for the same account on different due dates produce two PmtInf blocks, each with its own ReqdColltnDt and CtrlSum. For the range, a test should show that a maturity on the end date, even late in the day, is kept. It should show that one on the following day and one before the start are dropped, that no bounds keep everything, and that a maturity without a due date is dropped only when a bound is set.